Two helpers in MyToolsScript carry needless clutter. The routine that reads a transform's inspector Euler angles looks up the runtime type a second time even though it already holds transformType. It also creates a throwaway Vector3 before building the real result. The UI show/hide helper copies its three parameters into local variables that add nothing. Tidy both helpers so they read directly, with no change in behaviour: the same angles come back, and the same button or image parent is toggled.

The Euler-angle helper already holds transformType and uses it to fetch the non-public rotationOrder property. A few lines later it calls transform.GetType() again into a local named type, and looks up GetLocalEulerAngles on that. It also declares vec as a new Vector3, overwrites it once the parsed string is ready, and then returns it. I want the method lookup to use transformType directly, and the parsed Vector3 to be returned straight away. Whether transformType comes from transform.GetType() or typeof(Transform) still needs a look. If it is typeof(Transform), the lookup could differ for a subclass such as RectTransform. GetMethod should still find the method declared on Transform either way, but I'll confirm that. The string handling stays as it is: strip the first and last characters, split on commas, and parse each part with CultureInfo.InvariantCulture.

In the show/hide helper, type, SHOW and tfs are plain aliases of _uiType, _showOrHide and _ui. Using the parameters directly removes the indirection and the confusing uppercase SHOW. The two separate if checks stay. The checks for Button and Image and the calls to UISetEnable on butt_Parent and image_Parent keep the same arguments. The lazy creation of the parents above them is untouched.

Nothing else should need changing. A quick test should confirm that the angle read-back for a rotated transform matches the inspector values. It should also confirm that toggling buttons and images still shows and hides the same objects.